On the login control, "获取验证码" can send the verification code twice if clicked again right after the first click, before the countdown shows its first number. The phone number check also accepts anything, so a pasted non-digit value still reaches the code request. Each click should send at most one request, and only numbers of 11 digits should be accepted.

lblGetCode_Click uses the label text as its state. It only proceeds when the text equals "获取验证码". But timer1_Tick is what swaps in the remaining seconds, so between starting the timer and the first tick the label still reads the prompt. A second click in that gap passes the guard and calls NUserBLL.GetPhoneCode again. I'll also require !timer1.Enabled. I prefer this over changing the label text immediately on click, because the timer is the real indicator that a countdown is running, and the existing label comparison can stay as it is. The pattern (\d{3}-|\d{4}-)?(\d{8}|\d{7})? has only optional, unanchored parts, so IsMatch is true for any input. The comment claims only digits get in, but a paste gets past the key filter. Since the earlier checks leave exactly 11 characters, ^\d{11}$ is the right pattern.

The other login controls have the same handler with the same guard and regex, so they need the same two fixes. A test should show that two quick clicks produce one request, a pasted value with letters is rejected, and 11 digits still go through.